The device communication receive paths are hard to read and easy to get wrong. Frame start and end markers appear as bare hex literals such as 0x44 and 0x59, scattered across the TCP and UDP handlers. Message priority is set with bare 0 and 1. The received-data parameter is misspelled "bReciveData" throughout. Please make the framing markers and priorities read by name, keeping them consistent with the shared packet definition, and fix the spelling. Parsing, routing and queueing behaviour must not change at all, because connected devices depend on exact framing.

In the TCP receive path, the buffer scanner finds a frame start by comparing each byte of `_receiveBuffer` to the literal 0x44. It checks the byte at `packetLength - 1` against 0x59. If that byte does not match, it removes the first byte and keeps searching. `ProcessReceivedMessage` checks the first byte against 0x44 again, builds the device id from bytes 1 and 2 in big-endian order, and takes the type from byte 3, the command from byte 4 and the length from byte 5. It copies the payload only when the array is long enough, so a short frame leaves `data` zero-filled. Both message branches hard-code `Priority = 0`. The UDP handler repeats the same pattern with 0x44, and the serial handler with its own literals: 0x52/0x53, 0x0A, 40, 39, 32 and 6.

The problem is not a wrong result. The protocol constants live only in people's heads and in comments, such as the one that says to check that the packet tail is 0x59. When one handler drifts from another, nothing flags it. A bare 0 or 1 for priority also says nothing about which value wins in the send queue.

I want the packet definition to own its markers. The TCP code will compare against `DYDataPacket.SOF` and `DYDataPacket.EOF`, and a `using static` for `MELVILIX.BLService.TCPWACommunication` lets the nested types be named briefly. Local named constants in each file would be the other option, but they would just copy the duplication into new places. Priority becomes `MessagePriority.High` and `MessagePriority.Normal`. I map them exactly as the existing ternaries imply: control commands used 0 and now use High, and everything else used 1 and now uses Normal. Received messages, which used 0, therefore become High. I also rename `bReciveData` to `bReceiveData` everywhere in the same pass, so the TCP and UDP handlers read the same way.

What matters is that the named values equal the old literals exactly. SOF must be 0x44 and EOF must be 0x59. The serial constants must reproduce 40, 39 (length minus one), 32, 6, 0x0A and the 0x52 0x53 header. The serial body copy must still start at offset 6 and take 32 bytes. If `Priority` changes from int to an enum, every assignment has to be updated. This includes the keepalive path, the send path in the device manager and any sorting or comparison inside the queue. That queue ordering still needs a look to confirm that High still sorts ahead of Normal the way 0 sorted ahead of 1. I should also check that the `using static` does not bring in a name that clashes with something already used in this namespace. The keepalive builder gets the same treatment, with named command and status values in place of 0x21 and 0xBB.

Tests should pin the behaviour byte for byte. A TCP buffer that starts with 0x44 and ends with 0x59 should produce one message with the expected device id, type, command and payload. If the tail byte is wrong, the scanner should drop one leading byte and resynchronise. A frame whose declared length exceeds the array should still produce a zero-filled payload. Received messages should carry the high priority. On the serial side, a 40-byte frame with the right header and a 0x0A tail should yield the same 32-byte body as before.